The map view has to cast tileset ids to int every time it looks up a tileset, because the id's type does not match the list index type. The id should be a plain integer everywhere, so lookups need no conversion and cannot drift.

The view keeps a `_tilesets` list indexed by tileset id. Both tile-drawing loops and the `TilesetAdded` handler index it with `(int)tile.TilesetId` or `(int)e.TilesetId`. So the id is probably an unsigned or otherwise non-int integer type on `Tile` and on the event args. The casts are noise, and a value outside int range would silently wrap instead of being caught where the id is made. The loop that pads the list with nulls while `Count <= e.TilesetId` already compares without a cast, which also hints the type only differs in sign or width.

I would rather fix the id's declared type in the document model than hide the mismatch with a helper or keep the casts. Once `TilesetId` is int on the tile and on the event args, the three indexers here can drop their casts. Other code that builds or compares tile ids still needs a look, including the `Tile.Empty` check and any serialization. A test should add a tileset at a non-zero id and draw a tile that uses it, to pin that lookup hits the right list slot.